The captions of the client form's extended-data tab and of tabs 1 and 2 differ per client type. They are read from etiquetas.ini. Right now the only way to change one is to edit that file by hand. The application should be able to change the caption for one client type at runtime, and optionally save it to the right section of etiquetas.ini, so that renamed tabs show up at once and survive a restart.

Today the class keeps the captions in the arrays CliAmpliada, CliPestaña1 and CliPestaña2, indexed by the client type code. It already has cambiarValor, which writes a key into a section of the ini file, and obtenerSeccion, which maps a type code to its section. Several codes share a section: 0, 6 and 8 map to FormCliPral, and 3 and 9 map to FormOtros. Any other code gives an empty section name. What is missing is a single entry point that changes the value in memory and, when asked, writes it to the file. Without it, callers would poke the arrays and the ini file separately.

I will add one public setter per caption key. Each one calls a private helper that takes the array, the key name, the tipoCliente, the text and a guardar flag, so the three setters cannot drift apart. The helper leaves memory alone if the array is null or the index is out of range. It writes only when guardar is true and obtenerSeccion returns a non-empty section. For shared sections, one write changes the saved caption for every code that maps there, while memory changes only for the one index. I still need to check whether that matters to callers.

Tests should cover:
- an update in memory only, with guardar false;
- a save for a mapped code;
- no write for an unmapped code;
- no exception when the index is out of range.